In the warning shown when a user is close to their asset limit, the "Upgrade Your License" button sits flush against the text beside it. It is supposed to have a 10px gap on its left. That gap should actually appear, so the warning row looks as intended.

In this case, the page writes an anchor whose first style attribute sets float: left and margin-top: -5px. After the href and the HTML-encoded data, a second style attribute appears that holds margin-left: 10px. When an element repeats an attribute, HTML parsers keep only the first one. So the margin-left is dropped and the button renders with no left spacing. The fix is to merge margin-left: 10px into the first style attribute and leave target="_blank" on its own after the href.

I could put the margin on the upgradeLicenseButton class instead. That class probably styles the button in the other cases of this switch too, so a change there might shift those layouts. An inline fix keeps the effect local. The other cases may have the same duplicate-attribute pattern, which still needs a look. A test should check that the rendered anchor has exactly one style attribute containing all three declarations, and that the href still carries the encoded data.